When a publish area's size changes, listeners on the size-changed event are told it happened with the wrong timing. The notification is raised with before-operation timing, even though the new size is already in place, and it is never raised as after-operation. Subscribers who wait for the "done" notification to refresh the HUD, layout or dependents never hear about resizes. Resizes should be announced as completed, with after-operation timing only.

In the publish area's trait value-changed handler, the code acts on AfterChange timing when the changed trait is the size trait. It builds two contexts, a startContext with BeforeOperation timing and an endContext with AfterOperation timing. Only startContext is passed to FireSizeChanged. endContext is built and then dropped. By the time this handler runs, the size has already changed, so a "before" notification there is wrong, and the "after" one that subscribers probably rely on never goes out. The fix is to fire endContext instead and stop firing startContext. I'll leave the start context's construction alone for now. I'm not going to fire both, because a BeforeOperation event raised after the value has already changed would mislead any listener that treats it as a chance to act before the change.

The test should subscribe a handler to PublishAreaEvents.OnPublishAreaSizeChanged and record each context's Timing. It then sets PublishArea.Size inside a TransactionForDocument, commits, and unsubscribes. It should assert that the distinct recorded timings are exactly one value, AfterOperation. Single() also fails if nothing fired, which covers the old behavior of never announcing completion. Unsubscribing matters so the handler doesn't leak into other tests that share the application's event manager.